The FieldData test fixture writes its own values into the user's registry and restores the old ones afterwards. On a machine where that key never existed, it leaves behind a key the program never wrote. The Sokkia SDR reader then breaks because it expects Comment Delimiter as a string. Tests should leave the registry as they found it.

At present the FieldDataDefaults constructor calls CreateSubKey on Software\Bravaza\valronia.50\Settings\FieldData, saves whatever the five named values hold, and then sets its own. When the key was missing, every saved entry comes back null. Dispose puts those saved values back under a key that CreateSubKey guarantees exists. The program would not have made that key itself. According to the reader's note, a key without these values stops the Sokkia SDR reader, which reads Comment Delimiter as a string.

I will have the constructor first check with OpenSubKey, without creating anything, and record in a field whether the key was there. If it was not, Dispose deletes the key with the no-throw flag and returns. I keep a plain DeleteSubKey rather than a tree delete because the fixture never creates subkeys under this leaf. Any parent keys that CreateSubKey made probably remain, which still needs a look. A test should run the fixture on a machine with no such key and confirm the key is absent afterwards. It should also confirm that pre-existing values are still restored.